Several data sources still cannot be used. Snowflake, Vertica, Google BigQuery and Teradata in JDBC mode get no data accessor, so connections of these types have nothing to open them. Workbooks that hold Qlik report definitions cannot have those parts read back, because no reader handles the Qlik elements in the report XML. The accessors for these sources now exist. They need to be wired into the provider setup so that each connection type resolves to its own accessor and Qlik definitions load. Until then users cannot connect to these sources or open such workbooks.

The provider setup builds every accessor through an IDataAccessorRegistrar. It maps each RelationalConnectionType to a factory that receives a context carrying the culture. It also registers custom XMLA readers with DataEngine after XmlaProviderFactories.EnsureXmlaSingleton. Right now several spots hold only comments saying an accessor is not registered because nothing holds it. These are Snowflake (Rest.DataAccessor), Vertica (Sql.Vertica.DataAccessor), Teradata over JDBC (Sql.Teradata.DataAccessor), BigQuery (Google.BigQuery.DataAccessor) and Qlik's TryReadCustomXml. Those types fall through with no accessor, and qlik report elements have no reader.

The accessors now exist. Rest.DataAccessor and the Vertica and Teradata accessors are probably like the other relational ones, but I still need to confirm that each takes a CultureInfo as the only constructor argument. Google.BigQuery.DataAccessor takes a CultureInfo and talks to the BigQuery REST API with the host's registered Google credentials. Qlik.DataAccessor used to be a static class of JSON helpers. It is now a full accessor that also exposes a static TryReadCustomXml, which reads qlikdimfunc and qlikaxisfunc and returns false for anything else. So the fix is mostly registration, plus using directives for TalmeVio.Data.Google.BigQuery, TalmeVio.Data.Qlik and TalmeVio.Data.Rest.

Each registration goes where its comment currently sits. That keeps the existing ordering and grouping, which the surrounding comments describe as meaningful. Snowflake and Vertica go in the same method as SQL Server and PostgreSQL, each with a single-type Register call. BigQuery goes in RegisterUnlicensedTableAccessors, where the comment already places it, next to Spark and Exasol. For Qlik I call DataEngine.RegisterCustomXmlReader with the "qlik" key and the method group Qlik.DataAccessor.TryReadCustomXml. I don't build a wrapper, because its signature already matches a reader that reports whether it consumed the element. I'll double-check that "qlik" is the key the report XML actually uses.

Teradata needs care. The comment says it is registered after the generic list so that, in JDBC mode, Teradata is never also in that list. The method already has a teradataJdbc flag, so I register Sql.Teradata.DataAccessor only when that flag is set. Otherwise Teradata stays with whatever the generic path gives it, which is probably the OLE DB accessor. An unconditional registration would take over the non-JDBC case as well. Because another comment warns that behaviour with repeated types depends on the registrar, I shouldn't rely on overriding. I still need to check that the generic list really leaves Teradata out when teradataJdbc is true. The new accessor depends on the Teradata.Client.Provider ADO.NET provider being installed. Where it isn't, opening a connection fails the way ADO.NET fails for a missing provider. That happens at connection time, not at registration, so setup stays unaffected.

Outside this file, the project file probably has to include the new Qlik, BigQuery, Rest and Teradata sources and the Qlik.Engine and Google.Apis packages. Since Qlik.DataAccessor is no longer static, I need to look for any caller that treated it as a static helper class. I also need to confirm that Google.BigQuery resolves from inside TalmeVio.Data.Providers to TalmeVio.Data.Google.BigQuery and not to the external Google namespace.

Tests should pin down that resolving Snowflake gives Rest.DataAccessor, Vertica gives Sql.Vertica.DataAccessor and GoogleBigQuery gives Google.BigQuery.DataAccessor. Teradata should resolve to Sql.Teradata.DataAccessor only when teradataJdbc is true and to the previous accessor when it is false. A report XML with qlikdimfunc and qlikaxisfunc elements should deserialize into the Qlik function objects, while other elements are left to the default reading.